Three upload actions in this controller each carry their own copy of the same image handling. Each checks that a file was posted with an allowed image extension, redirects to SitePage when it was not, and builds a unique stored name under /Images from a fresh GUID and the original file name. Keeping three copies in step is error-prone: a change to the accepted formats or the naming scheme has to be made three times. The check and the naming should be defined once and shared by all three actions. What users see should not change.

Right now three actions each read Request.Files["file"] and test two things. The file must be non-null, and its lower-cased extension from System.IO.Path.GetExtension must be in the static imageTypes array. If either test fails, the action returns RedirectToAction("SitePage"). If both pass, it builds fileName as Guid.NewGuid() + "_" + Path.GetFileName(file.FileName), maps "/Images/" + fileName, and saves there. The logic is the same in all three places, so it belongs in one spot next to imageTypes.

I'm adding a private static helper that takes the HttpPostedFileBase. It returns null when the file is missing or is not an image, and otherwise returns the generated name. Each action then calls it and redirects when the result is null. I picked this over a helper that only returns a bool because the name generation is duplicated too, and folding both steps into one call removes the most repetition. I'm leaving the Server.MapPath and SaveAs calls in the actions. They need instance members, and they differ a little in what follows: one sets newRecord.Path, and the others may do other things afterward. Keeping the helper static and free of side effects also makes it easy to reason about.

The existing edge cases have to carry over exactly. A null file still short-circuits before the extension is read. The comparison is still case-insensitive through ToLower. A file with no extension produces an empty string, which matches no entry, so it still redirects. Returning null cannot be mistaken for a real name, because a generated name always has the GUID prefix. OnActionExecuting and openActions don't need any change. A test should cover three cases: a null file gives null, a ".txt" file gives null, and "A.PNG" gives a name that ends in "_A.PNG" and starts with a parseable GUID. Each action should still redirect to SitePage when given a rejected file.